The recording tests never check the format pickers reached from the video, audio-stream and audio-capture format menus. A regression that empties or truncates those lists would go unnoticed. The tests should confirm that each dialog lists the full expected number of formats.

Right now this recording test only records and checks that the header's fifth field is "64000". It never opens the format dialogs behind m_M_Rec_AV_Format, m_M_Rec_AS_Format and m_M_Rec_AC_Format. Each of these menus shows a Rec_FormatForm with a ComboBoxOK, and the contents of that combo box decide which formats a user can pick. I want to pin the item count for each menu: 98 for the AV and AS menus and 84 for the AC menu.

The dialogs are modal, so I arm Ui.Answer before calling PerformClick on the menu. The callback casts the dialog to Rec_FormatForm, reads ComboBoxOK.Items.Count into a local, and closes the dialog so the click returns. I then assert the count against the expected number. I keep the menu and its expected count together as tuples and loop over them, which avoids three copies of the same block. Checking the exact count rather than just "not empty" also catches partial loss of entries.